The output writer depends on the machine's culture. Under a culture such as German, numbers come out with a comma as the decimal separator and dates may use the wrong separator. Columns of an unhandled type repeat the previous column's text instead of being left blank. A failed write to the output does not stop processing. The output should be the same on every machine, unknown types should be written as empty fields, and a write failure should end the run.

Today the column loop builds each field in a shared string s. The double case calls ToString() with no culture, and the valid-date case formats with "dd/MM/yyyy", also with no culture, so both follow the current culture. Under de-DE that gives "1,11" where the file needs "1.11", and the "/" in the format is the culture's date separator, not a literal slash. The default branch never assigns s, so an object of an unhandled type keeps the previous column's text, and the comment even describes that. In the record loop the result of writeSnapToOutputStream is thrown away, so a failed write only leaves a message in Error and the loop carries on.

I'll pass CultureInfo.InvariantCulture to both ToString calls and set s to "" in the default branch. I'll also assign the write result to success, so a failed write ends the loop and Error keeps the reason. Fixing only the output isn't enough, because the parser in another file reads numbers with double.TryParse using the current culture. I'll give that call the invariant culture too, with Float and AllowThousands, so a value read under one culture is not misread. A test should set CurrentCulture to de-DE, run a rehabilitation record and compare the whole output line, including "1.11" and the dates "12/07/1945" and "01/04/2020", then restore the culture in a finally block.